The resume screen's input blocker is referenced through a component even though the code only ever turns its whole object on and off. It should be referenced as the object itself, so any blocker object can be wired up and shown or hidden directly.

Right now the class turns the blocker on in ApplicationClicked, before resumeView.Show(). It turns it off in two places: after ItemGiven is raised and the resume view is hidden, and in CloseResume. Each of these goes through inputBlocker.gameObject.SetActive. No component-specific behaviour is used, so the component type only limits what can be assigned. I'll change the field's declared type to GameObject and call SetActive on it directly. The show and hide order stays exactly as it is.

The main risk is serialization. Changing the field type probably invalidates the reference already stored in whatever scene or prefab holds this component, so I need to check it and reassign the blocker object there. Any other code that reads inputBlocker as the old component type also needs a look. A test should check three things: opening a resume activates the blocker, and both giving an item and CloseResume deactivate it.